The test helpers pick a port by opening a TCP listener on loopback port 0, reading the number and closing it again. Another socket can take that port before the server or test listener starts, and the same number can be handed to two tests in one run. When that happens a test fails at start-up for reasons unrelated to what it checks. Starting a server or test listener should cope with these races so that runs stay reliable.

Today FreePort binds a TcpListener to loopback port 0, reads the port the system assigned, stops the listener and returns the number. StartServer passes that number straight into the CompanyServer constructor, and NoServer builds a URL from it. In between, the port is free for anyone to take. A test that later starts an HttpListener on it may get an HttpListenerException. Nothing stops two calls in the same run from getting the same number either, for example NoServer for one test and StartServer for another while both are live.

I'll fix this in two places. FreePort keeps a static set of ports it has handed out and loops until the system gives a number that is not in the set. The check and the insert happen together under a lock, since tests may run in parallel. Then a generic Listen helper takes a start function, calls it with a fresh port, and retries on HttpListenerException. It gives up on the tenth try and lets the exception through, so a broken environment still fails loudly instead of spinning. Retrying at the point of start is the only real cure. No chosen port can be reserved without keeping it bound. StartServer then goes through Listen. This probably relies on CompanyServer raising HttpListenerException when its port is taken, which I still need to confirm.

The unknown-login test builds its own HttpListener from NoServer's URL. It has to move to Listen too, capturing the URL inside the start function. A test should check that repeated FreePort calls never repeat a number, and that Listen retries after a port conflict.